Manager's interactive editing (picking, clicking, dropping catalogue files, dragging nodes and placing AEC models on walls) has no tests. The test helper builds a Manager whose viewer has no size and sits in no window, so it never shows the ground as a real host does. Tests need a Manager whose viewer fills a fixed-size window. They also need a way to find the pixel that shows a given ground point, so host-driven editing can be exercised as users do it.

Today NewManager(Configuration) builds a fresh BrivelinPreview inline and passes it to the Manager with the catalogue paths. That preview is never parented or sized. Its client area probably stays at a default or empty size, so a pixel handed to Preview.CreatePickedEventArgs or to DragEnter, DragOver or DragDrop maps to no known ground point. The editing tests I want to write drive Manager through those viewer events, so they need a viewer with known geometry.

I'll keep the internal NewManager(Configuration) signature and have it forward to a private overload that takes the preview. That way the wiring of the paths and the no-op UnRedoChanged and LoadingFinished handlers lives in one place. NewManagerOnForm docks a preview into a Form with a 1000 x 800 client area, so the view is deterministic. The comment on it says that at zoom 1 this shows 10 m x 8 m of ground around the origin. ClientPoint inverts MouseToWorld using BrivelinPreview.UnitsPerPixel divided by Zoom, offset from the client centre by Camera.TargetX and TargetY. Screen y is flipped, and the result is rounded to whole pixels. Points outside the visible area still map, just off-client. I still need to check that MouseToWorld really uses this formula, or picks will miss by a pixel or more.

Manager also has bugs that need fixing alongside. The resize no-op check compares against the base area instead of the fitment's own RealSize and ignores z. A new room's ceiling is never added as an object. Ungrouping rotates each child by its own rotation rather than the group's. Tests should pin each of these, and check that a drop at a chosen ground point places the fitment there.